The event list adapter does needless string round-trips. It parses `listEvent.Count` back from a string, and it stores the title-cased event text in a temporary string only to call `ToString()` on it again. This clutter hides what each row binding does. The binding should read directly, with the displayed text and the line colouring staying the same.

In the row binding, `txteventValue.Text` is built from severity and description. It is then title-cased with the en-US `TextInfo.ToTitleCase` into `titleText`, and that value is assigned back through `titleText.ToString()`, with another redundant `ToString()` on the input. Further down, `total` comes from `int.Parse(listEvent.Count.ToString())`. That turns an int into a string and back for no reason. I'll assign the `ToTitleCase` result straight to `txteventValue.Text` and set `total` to `listEvent.Count`. I'm keeping the en-US culture so casing doesn't start depending on device locale.

Behaviour should not change. `total` is still compared against `position` in the `position == 0 && position == total - 1` check, and the same title-cased text reaches the view. The same cleanup fits the journey-log adapter's datetime split and the database helper's temporary results. A quick check should confirm that a single-item list and the first and last rows still get the expected line colours, and that the severity-plus-description text is still title-cased.